The glow drawn by the PlayBarEX paint handler leaks GDI+ objects on every repaint. Each repaint creates brushes and a path and never releases them. Over a long playback session, with frequent redraws, this exhausts GDI handles and memory. Painting should release everything it allocates and still look exactly the same.

The paint handler takes e.Graphics and turns on high-quality smoothing. It then fills two small ellipses, each with a fresh SolidBrush of White and Gray, and none of those brushes is ever disposed. It also builds a GraphicsPath and a PathGradientBrush, with a sigma bell shape, a centre colour alpha from StartColorA and a transparent surround. Neither of those is disposed either. Since painting runs constantly on a play bar, each repaint leaves several unmanaged GDI+ objects waiting for the finalizer. For the two solid fills I use the stock Brushes.White and Brushes.Gray. They are shared and must not be disposed, and they avoid allocating at all.

The path and the gradient brush are really per-paint, because they depend on Width, Height and EllipseSize. I declare them with using, so they are freed when the handler exits. Caching them would need invalidation on resize and on EllipseSize changes, which adds more than it is worth. The drawing itself stays identical, so the output should not change. A test could check that repeated repaints do not grow the GDI object count and that the rendered pixels match what they were before. The same disposal clean-up is happening in the other forms, and the remaining paint code in this class still needs a look for anything else left undisposed.